Several methods in this block-definition type use local variables with meaningless names such as `component`, `component2`, `num`, `num2`, `num3` and `materialDefinition2`. They cover the code that builds the block's preview mesh and sub-objects, the material cost line of the tooltip, the relative buoyancy text and the beam health bonus line. These names make the code hard to read and review, and they invite mistakes when someone edits it. Please give these locals names that say what they hold. Behaviour, output text and numbers must stay exactly the same.

The preview-building method takes a copy of `R_Core.EmptyMeshFilterWithRenderer` and fetches its `MeshRenderer` and `MeshFilter` into locals called `component` and `component2`. It assigns the resolved mesh and material to them. Inside the sub-object loop, the same two locals are reassigned to each child object's renderer and filter, and the sub-object's material lookup goes into `materialDefinition2`. Reading this, you have to keep checking which of the two "components" is the renderer and which is the filter. Elsewhere, the tooltip code keeps the rounded material cost in `num`. The buoyancy text keeps the buoyancy force in `num2` and the scaled net value in `num3`. The beam bonus line keeps its percentage in `num`. Nothing is broken. The problem is only that the names hide what the values mean, and the buoyancy maths in particular is hard to follow.

I will rename rather than restructure. `component` becomes `meshRenderer` and `component2` becomes `meshFilter`. I keep the pattern where the outer locals are reused inside the loop. I could declare fresh locals per iteration, but that changes the shape of the code beyond a rename, and the reuse is harmless because the root object's values are not read again after the loop starts. `materialDefinition2` becomes `subObjectMaterial`. That sets it apart from the outer `materialDefinition` by meaning instead of by a trailing digit. The cost becomes `materialCost`, the buoyancy pair becomes `buoyancyForce` and `relativeBuoyancy`, and the beam value becomes `healthBonusPercent`, which matches the `%` suffix in its output.

The main risk with a C# rename is a clash. A new name must not collide with another local, parameter or lambda parameter in the same or an enclosing scope, because the compiler rejects that. I need to look through the rest of the preview method, including the gun and barrel grouping part of the loop, for any existing `meshRenderer`, `meshFilter` or `subObjectMaterial`. I also need to check that no field or property with these names is being silently shadowed where the method previously used the member. The same check applies to `materialCost`, `buoyancyForce`, `relativeBuoyancy` and `healthBonusPercent` in their methods. Local `value` variables are left alone, as is `upForce`, which already reads fine.

Every use of each renamed local has to be updated together. That means the mesh and material assignments for both the root and the sub-objects, and the `new object[]` argument arrays passed to `_locFile.Format`. The localisation keys and fallback format strings stay untouched. So do the expressions: `Rounding.R1(Cost.Material + contentMaterialCost)`, `(buoyancyForce + upForce) * 10f`, the `* 10f` on the empty-space figure, the `>= 0f` test that decides whether to print a plus sign, and `arrayPositionsUsed * 5f` behind the `> 1` guard. The order of arguments in the buoyancy array matters, because the format string refers to `{2}{0}` and `{1}`, so I keep it exactly as it is.

Edge cases are the same as before because no logic moves. A zero net buoyancy still gets a "+". A sub-object whose reference cannot be resolved still gets an empty renderer with no mesh or material. A beam using a single array position still adds no bonus line.

For tests, the useful checks pin down that the output is unchanged. The relative buoyancy string should be correct for a positive, zero and negative net value. The material cost tooltip text should be correct for a known cost. The beam line should show +20% for four positions and be absent for one. A preview built from a definition with sub-objects should still give each child the mesh and material of its own referenced object, not those of the root.